The ageing-management file in the MES WIP module imports many namespaces it never uses, such as the first-module API models, work-cell and workshop resources, process setups, and the Akite and Qdms ageing namespaces. This clutters the file, slows review, and ties it to unrelated modules. Only the namespaces the code actually needs should remain.

The file in CYVIVO.Elec.MES.Wip.AgeingManages has built up a long import block. Many entries appear to have no type used from them: CYVIVO.MES.BaseDatas, the FirstMoudles API view models and interface, the WipResources models, work cells and workshops, CYVIVO.Service, WipSetups.Processs, MES.Base, MES.Equipments, and the Akite and Qdms ageing namespaces. I plan to drop these. I will keep the imports that the file body still needs: FailProcess, ProcessEquipParams, WIP, WIP.ApiModels, Tech.Processs, the Equipments namespaces, and WorkOrders.

The main risk is ambiguity going the other way. If a removed namespace was the one supplying a type name that two remaining namespaces both define, the code would break. Sibling files in this namespace handle clashes with explicit aliases such as EquipAccount and Item, so I have to check that nothing here needs one. The other files in this cleanup get the same pruning, but the AgeingController file also loses its ComputeNextProcessFinish override and AddDefects, which wrote defect rows. This file's behaviour does not change, so I don't need a new test for it. The check is that the project compiles without new ambiguity errors and that the existing ageing tests still pass.